The touch handlers in OnTouchScript compare the picked object against `base.gameObject`. The `base.` qualifier is unneeded noise that is inconsistent with ordinary Unity style. The goal is cleaner, idiomatic code that reads naturally, with no change to touch behaviour.

On_TouchStart, On_TouchDown and On_TouchUp each check whether `gesture.pickObject == base.gameObject` before acting. OnTouchScript derives from MonoBehaviour and probably does not declare its own `gameObject` member, so `base.gameObject` and plain `gameObject` resolve to the same inherited property. The qualifier does nothing except make the code look odd. I'll drop `base.` in all three handlers so the comparison reads as usual Unity code. I'm not touching anything else inside the handlers, such as the `rotating`/`prev_rotating` bookkeeping or the `print` call.

One thing to confirm first is that nothing in the class shadows `gameObject`, since that is the only case where removing `base.` would change which member is used. Other handlers in the file that aren't in these hunks may use the same pattern, so I should search for remaining `base.` uses and clean them up consistently. Behaviour should be identical. A quick check that touching the object still toggles rotation, and that touches on other objects are still ignored, is enough.